In free mode, pack records get lost or mixed up. Saving a unit whose ID is a prefix of another stored ID, such as "Rex1" next to "Rex13", overwrites the wrong record. Partners from the same creature name often get the same data key, so clan members that join later replace earlier ones. Separately, a freshly respawned creature that is hit before it has found the level manager throws and never dies. Every unit should keep its own record no matter how many join, and a fresh copy should die like any other when attacked.

Three separate faults cause this. `PlyerSaveData` finds an existing record by checking whether the stored ID `Contains` the new ID, so saving "Rex1" matches a stored "Rex13" and overwrites it. The fix is whole-ID equality. When a creature joins the clan, `Charactor` builds the partner's `DataKey` from `gameObject.name` plus `Random.Range(1,15)`. That leaves only fourteen possible keys per name, and respawned copies keep the same name, so collisions are likely. Finally, `Charactor` calls `levelManager.IncreaseInXp` on hit and on death without checking the reference. A copy hit right after it spawns throws before `IsDeath` is set.

For the key I am appending `System.Guid.NewGuid()` instead of widening the random range or keeping a per-name counter. A wider range still collides sometimes. A counter would have to be persisted and restored across restarts. A Guid needs neither. For the crash I am guarding each `IncreaseInXp` call with `if (levelManager)`, so the death path, the quest kill report and the scheduled respawn still run even if the manager has not been found yet.

The tests need to reflect all of this. In the save test I am saving "Rex13" and then "Rex1" as separate units and still expecting four records, which pins exact matching when the new ID is a prefix of a stored one. The respawn test enters a fresh copy, presses PowerAttack six times and expects `IsDeath` to be true, with no lookup beforehand. The clan test instantiates fifteen more "PetDog" copies with the same name and calls `JoinClan`. After a restart it expects seventeen records. Its key pattern changes from digits to hex and dashes, because the suffix is now a Guid. Other code that parses the data key or assumes a numeric suffix probably still needs a look.